Across the codebase, calls to Instantiate still carry casts on their results, written as either `as GameObject` or `(GameObject)`. These casts are left over from the old non-generic API and make the code noisy. Remove them so the calls read cleanly and rely on the typed return. Behaviour should stay exactly the same.

In BarrierControl, both spots that spawn the explosion effect call `Instantiate(m_pfxPrefab) as GameObject`. They then read the ParticleSystem from the result and destroy the clone after `pfx_sys.duration`. Whether the cast is redundant depends on how `m_pfxPrefab` is declared. If it is a GameObject field, the generic `Instantiate<T>` overload already returns GameObject, so the `as` does nothing except hide intent. That does not hold if it is a base `Object` field: the `as` would still be needed then. I still need to check its declaration before dropping the cast. The same pattern shows up across many other scripts, including a `(Transform)` cast in DiamondGiver and a `(RectTransform)` on `GetComponent<RectTransform>()` in CalendarScreen, so I'm doing this as one sweep.

I'm choosing plain removal over `Instantiate<GameObject>(...)` with an explicit type argument, because the compiler infers the type. This is purely a readability change. The existing null checks on the prefab stay as they are. No new tests are needed beyond confirming that the project compiles and the effects still spawn and get destroyed as before.